The purchase invoice's detail lines do not tell how many units have already gone back to the supplier. When a purchase return is processed, the invoice's lines should show the units returned, so the return screen and anything else reading those lines can see the returned count beside the invoiced and received quantities.

In AdCompra, the loop that fills each _CompraDet from the data reader reads the whole-number columns ICANTIDADFAC, ICANTIDADREC and ICANTIDADOC, then the cost columns. Nothing is read for returned units, so a detail line loaded here carries no returned count. The obvious fix is to read ICANTIDADDEV the same way, with GetInt32 by ordinal, into CantidadDevuelta next to the other quantities. Reading it as an integer fits the nearby comment about whole-number columns. I still need to check that the query behind this reader, probably the one behind ObtenerProductosCompra, actually returns ICANTIDADDEV and never returns NULL there, because GetInt32 throws on a DBNull.

The CantidadDevuelta property on the detail type, and the logic that adds to that column when a return is processed, probably belong in other files, and I need to check them. The test should receive six units, return two through frmDevolucionCompra, and then assert that the single line from CtrlDevolucionCompra.ObtenerProductosCompra for that invoice has CantidadDevuelta equal to 2.